The overall truck-race scheme log for a club no longer works with the current data. It finds the scheme through a stored club number, runs the same race programme three times, and looks up results and members through ID columns the data no longer uses. The log should follow the organisation picked in the combo box, total the short, middle and long distance truck races into their own Kort, Middle and Lank columns, rank birds by Velocity, and show proper member and club names. Without this, clubs cannot print a real overall log.

Right now TruckClubOverallSchemes picks its scheme with Schemes.Club = ClubVar. It then makes three passes, and each pass queries TruckRaceProgram with the same filter, PR.TR4ID = UnitsQy(0).TR4ID. So Kort, Middle and Lank are filled from the same races, and the three columns can only ever agree. Inside each pass, results are matched on SchemeID, RaceID and SubRaceID. They are ranked by TotalDistSpeed, TotalDistSpeedAge or LeagueTotalDistSpeed, depending on the league radio button and IncludeJuniors. Members are found by OrgMemberNo, and the report's club row is found by ClubID = ClubVar.

The data these queries expect is no longer how things are stored. Schemes are keyed by an Organisation name. Programme rows carry a Category of "SHORT DISTANCE", "MIDDLE DISTANCE" or "LONG DISTANCE". Results carry a Club, a RaceName and a single Velocity column. Members carry MemberNo, and clubs are named by ClubName. The sister routines, ClubMidSchemes and BabiesOverallLog, are moving to Organisation = OrganisationComboBox.Text and to Category filters. This routine should read the same way, so the user's choice of organisation drives every log.

My plan is to key everything off the combo box. The scheme comes from Organisation = OrganisationComboBox.Text, and the club row for the report heading comes from ClubName equal to that same text. Each pass gets its own Category literal, so the three columns really split by distance. Results are filtered to RRO.Club = UnitsQy(0).Organisation, which keeps another club's faster birds out of this club's placings. Each result must also match either DDR1 or DDR2 on RaceName; those two values are probably taken from the programme row inside the loop, and that still needs a check. I could reuse ClubVar for the club filter, but it is the old numeric key, and mixing it with the combo text would tie the report to two different choices. Member lookups switch to MemberNo, so RR.MemNo now matches the column the results actually hold.

The ranking column is simpler now. Velocity is the only speed on a result, so all three branches order by Velocity Descending and then Take(MaxPts). That means the league and IncludeJuniors branches no longer differ in this routine. I will keep the three conditions so the structure matches the other routines. Whether juniors or league results should be filtered out here, as the middle-distance routine does with the JUNIORS league, still needs a look. The Category strings must match the stored values exactly, including case, or a pass silently scores nothing.

The guard on UnitsQy.Count = 0 still shows "No Scheme for This Organisation !". Only the first scheme found is used, and the scoring, FastList and clearing of GetSchemeLog between passes stay as they are. The summary comment should now describe the short, middle and long passes rather than three identical ones. The comment above the ranking branches should say they all rank by Velocity.

A test should seed two clubs, where the other club has the fastest bird in the middle race, plus one race in each category. It should check four things:
- The other club's bird earns no place and does not push our members down.
- The short-race points land only in Kort, the middle-race points only in Middle, and the long-race points only in Lank.
- Members resolve by MemberNo to their loft names.
- The report heading is the club found by ClubName.

It should also confirm that a member appearing in several passes ends up as one row, with all three columns filled.